When an existing purchase-order part record is updated (action "A"), every field is overwritten with whatever the incoming object holds, so data not supplied by the caller gets lost. Only the informed quantity should change, and the rest of the stored record should be kept.

Right now the "A" branch passes the incoming pecaOrdemCompra straight to AtualizaPecPecaOrdemCompra. That object is probably built from a partial input, so the update probably writes defaults or blanks over columns the caller never meant to touch. Only QtdeInformada is really being edited here. So I want to load the stored row first with ObterDadosPecaOrdemCompra, keyed by Empresa, Revenda, OrdemCompra and ItemEstoque. Then I copy QtdeInformada onto it and update that merged object. I considered merging field by field inside the update method instead. This way leaves the update routine and the insert branch ("I"-style GravarPecPecaOrdemCompra) alone.

If the lookup returns null, I fall back to the incoming object with ?? so behaviour matches today rather than throwing. I still need to check whether ObterDadosPecaOrdemCompra returns a fresh instance or a cached one that is shared elsewhere. A test should start from a stored row with other fields filled in and update only the quantity. It should then confirm those other fields are unchanged while QtdeInformada takes the new value. It should also cover the missing-row fallback.